The events screen reads and writes saved player data with bare numbers: 40 plus the stage index for stage progress, 63 for unlocked weapons, 64 and 65 for two event flags, and 30 to 39 for per-difficulty loop and stage counts. Nothing in the code says what these numbers mean, and the comments have to explain them. This makes the unlock rules hard to read and easy to break if a key is mistyped or the save layout changes. I want every save access on this screen to use the shared named keys, with saved data, unlock behaviour and progress storage staying exactly as they are now.

Right now the events screen uses raw integers for every `PlayerData` access. `check_event_open` loads each stage word from `data.Get(40+i)`. It reads the weapon bits from key 63. Each stage's open condition tests a specific key: 64 for stage 1, 31 and 36 for stage 2, 32 and 37 for stage 3, 33 and 38 for stage 6, 65 for stage 7, and `30 + n` and `35 + n` over five difficulties for stage 9. The two write paths, when an event is opened and when a level is cleared, save the word back with `data.Set(40 +event_no, ...)`. The comments around these calls exist mostly to explain what the numbers are, and they repeat the numbers too.

The numbers are not wrong, but the meaning lives only in comments. Nothing ties them to the layout `PlayerData` uses, and raw numbers like these are spread across the status, equipment and interface screens. I will refer to each key through `PlayerData.DATA_KEY`, cast to int because `Get` and `Set` take an int: `EVENT_0`, `OPEN_WEAPON_KIND`, `EVENT_02_FLAG`, `EVENT_08_FLAG`, the `STATUS_n_LOOP` and `STATUS_n_STAGE` members, and `STATUS_0_LOOP` or `STATUS_0_STAGE` plus an offset inside loops. I considered private constants inside `ngui_events`. That would only give the numbers a second, local set of names while the other screens use their own. One shared set of names keeps every screen pointing at the same layout.

Saved data must stay compatible, so each named member has to equal the number it replaces. That needs a look in `PlayerData` before I trust it. `EVENT_0` must be 40, and `EVENT_0` through `EVENT_9` must be contiguous, because the code adds the stage index to the base. In the same way, `STATUS_0_LOOP` through `STATUS_4_LOOP` must be 30 to 34 and `STATUS_0_STAGE` through `STATUS_4_STAGE` must be 35 to 39, since stage 9 adds `n` to those bases. `STATUS_1_LOOP` has to be 31 and `STATUS_1_STAGE` 36, and so on for difficulties 2 and 3. If any member is out of step, an unlock would quietly test the wrong slot, or progress would be saved over another value.

The logic itself stays the same. The thresholds (`> 1` for loops, `>= 8` for stages, `!= 0` for the flags), the OR with `EVENT_LIST_OPEN_BIT`, and the clear-bit write `1<<(level_no&0x1f)` all stay as they are. The stage 1 loop still reads one key five times. I am only renaming its key here and will rewrite its comment in terms of the name instead of the number 64. The other comments that mention 40+N, keys 40 to 49, or keys 30 to 39 get the same treatment, so they stay accurate.

The other screens that touch the same slots should move over together, so no part of the project is left mixing numbers and names. `ngui_status` reads the weapon bits, the per-difficulty statistics and the event words. `ngui_equipment` reads and writes the points and sub-weapon levels. `ngui_interface` reads the config bits. The comments in those files that name slot numbers need the same rewording.

A test should pin the integer value of every member used here to the old number: 40, 63, 64, 65, 30 to 34 and 35 to 39. It should also check that the event words written by the open and clear paths are the ones `check_event_open` reads back. Finally, it should run the unlock checks against a data set where one loop or stage value crosses its threshold, and confirm that the same stages open as before.